The "recover all stamina with gems" button currently refuses to proceed based on whether a single cached character is at full stamina. It should work whenever any character in the roster is below max stamina, and show the "stamina full" dialog only when everyone is full.

Right now OnClickChargeStaminaWithGemAll, which is the bulk recovery handler, gates on CheckMaxStamina(m_cachedCharacterId). That helper looks at one character, the cached one, which makes sense for the single-character recharge but not for the all-characters path. If the cached character happens to be full while others are depleted, the bulk purchase gets blocked. The reverse also seems possible: the check passes for the cached character even though the action is meant to cover the whole roster.

I'll add a separate check that iterates Player.Instance.CharList. It skips null entries and returns true as soon as any CurStamina < MaxStamina. Otherwise it shows the DialogTextStaminaFull message with DialogType.OKOnly and returns false. I'm adding a new helper rather than changing CheckMaxStamina so the per-character flow keeps its behavior. A test should cover a mixed roster where the cached character is full but another is not (the action proceeds), and an all-full roster, which should show the dialog and stop.